The Ice Block passive talent does nothing in battle. A hero who has it still dies from a fatal hit, because the talent never hooks into the hero's fatal-damage handling. Once started, the talent should step in when a hit would kill the hero, leave the hero alive with HP unchanged, and stop doing so after the talent ends. A regression test should cover this.

TalentPassive_IceBlock already has a DamagableHeroLogic_BeforeHeroSufferFatalDamage handler. It checks triggeredGlobally and the cooldown, then starts MainCoroutine on BattleController. But Start never registers the handler anywhere, so nothing calls it. The handler also returns void, so even if it ran, the damage path would have no way to learn that the hit was absorbed. I'll register a DamagableHeroLogic.BeforeSufferFatalDamageCallback in Start using FatalDamagePriority_High, keep a reference to it, and remove it from BeforeHeroSufferFatalDamageCallbackList in End so a hero whose talent has ended isn't still protected. The handler will return true only in the branch that starts the coroutine, and false when triggeredGlobally is already set or the cooldown blocks it. That way the damage logic can cancel the kill only when Ice Block actually fires, and other fatal-damage callbacks can still run afterwards. I'm going through the existing prioritized list instead of adding a separate event, because that keeps the order against other savers predictable.

The test has to build enough of the scene for the damage path to run: a SlowMotion on PinballUtility, a BattleUILogic with its HeroSequenceUI and PhaseTimeCounter, and a DamagableHeroLogic bound to the hero. Then it starts the talent, applies damage equal to CurrentHP, and asserts that HP is unchanged and IsDead is false. It ends the talent afterwards so the static list doesn't leak into other tests.